The built scenes have no localized captions. Today's boot test only checks a hand-made label: it creates a single TextMesh with a TextController, uses the loading id, and expects the English text. That proves nothing about the real menus and the loader screen. I want the scenes to carry their static captions, and I want tests to show two things. On a device whose language table names a different font, every caption starts out with that language's text in that font. When the player switches the language to English in Options, every caption is retexted and refonted, and a scene loaded afterwards, such as the loader, shows English too.

The current J5 test constructs a default World, checks that TextsData is initialized, and builds one inactive GameObject with a TextMesh and a TextController set to the loading id. It activates the object, waits 0.1, and compares the mesh text with GetText("loading"). The scenes themselves contain no captions, and the test never involves FontController or a language change. A bug where text or font fails to refresh after OptionsPane.ChangeLang would pass unnoticed.

I will give SceneKit a helper that creates one captioned child per text id. Each child gets a MeshRenderer, a TextMesh, a FontController and a TextController, the last one set to the id. The menu panes and the loader scene will use this helper to add their captions. TextsData's pending inspector fonts need both Roboto and NotoSans, so a German config can name a font other than Roboto. The German-device setup currently lives inline in J21; I am moving it into a reusable World.German(edit, font) so that J21 and J5 can both call it.

The test boots German with every text prefixed "DE " and the font set to NotoSans. It then gathers every TextController and asserts that each caption's (text, font) pair equals (GetText(id), "NotoSans"), and that the first caption starts with "DE ". Next it opens Options, calls ChangeLang, and presses Escape; after that every caption should be the English text in Roboto, with no "DE " prefix. Last, it selects a track and presses Race. That covers a scene built after the switch: one frame later the active scene should be loader_scene and its caption should read ("LOADING", "Roboto"). Comparing text and font as a tuple keeps the assertions short.